The code that saves the recent analysis results info file has a redundant identity projection (`.Select(r => r)`) after ordering the entries by when they were last opened. It adds noise without changing behavior. Clean it up so the loop reads plainly, and keep the file output exactly as it is.

When saving recent analysis results, the method opens a StreamWriter on RecentAnalysisResultsInfoFilePath with overwrite semantics. It orders recentAnalysisResults by LastOpened and writes one tab-separated line per entry: FilePath, LastOpened, Created, ArrayType, AnalysisType and FactorNames, with the dates formatted using Utils.EnglishCulture. The trailing Select(r => r) returns each element unchanged. It adds an extra enumerator layer and makes a reader wonder whether a projection was intended. Dropping it leaves the sequence, its order and its element type the same.

I am only removing the projection. Replacing the LINQ with a manual sort, or changing the ordering key, would alter behavior for no benefit. OrderBy is a stable sort, so ties on LastOpened keep their original relative order both before and after. Nothing else in this method needs to change, and the empty catch stays as it is. A test that round-trips the file should confirm that lines are still ordered by ascending LastOpened and that the line format is unchanged.